When an assessment is created, the code that ensures the Assessment element has NetworkOrigin and WorkProvider children does not detect children that already exist. It appends new ones, which can leave duplicate elements in the stored XML. Existing children under Assessment should be found and reused.

Right now, once the Assessment node is found through the "//Assessment" XPath on body, the NetworkOrigin and WorkProvider lookups still run against body with a relative path. A relative SelectSingleNode only looks at direct children of the context node. Both elements live under Assessment, and the missing-case code appends the new element to Assesment, so a lookup from body probably never finds them unless body is itself the Assessment node. The code then creates a fresh element and appends it anyway. An Assessment that already carries these values ends up with a second, default-filled copy.

The fix is to run both lookups against Assesment, the node the new elements are appended to. That makes the lookup and the insert agree on one parent. I don't want "//NetworkOrigin" instead, because that searches the whole document and could match an element elsewhere. Anything that goes on to use WorkProviderValue, such as its Code child, now works on the existing node rather than a new one. A test should cover both cases. Input that already has NetworkOrigin and WorkProvider under Assessment should keep exactly one of each, with the original values. Input without them should still get them created.